The display-device code in DirectConnect uses cryptic local names like `real`, `wde`, `irolDc`, `ddc`, `dd` and `hvDevice`, which say nothing about what the variables hold. This makes the pairing and wizard logic hard to read and review. The locals and parameters should get descriptive names that match what they are, with no change at all in behaviour, events or log output.

In the display manager's add path, the incoming device is cast to `DCDisplayDevice` and held in `real`. The proxy built from it is held in `wde`. That proxy is added to `_devices` before the pairing step, so a partner that arrives later can find it through GetDisplayProxy. It is then paired with its coupled sink as primary or secondary, depending on `prim`. After that it is used to raise DevicesChanged and to log the device name. Neither name tells a reader which object is the raw device and which is the proxy, and in the pairing branches that matters. I'll rename them `displayDevice` and `proxy`. I'm keeping `device.Address` and `prim` as they are, since only the two confusing names are the target here.

The same cleanup goes to the wizard manager. There, `irolDc` and `ddc` become `displayContext`, `dd` becomes `displayDevice`, and `hvDevice` becomes `historyDevice`. Renaming the `ddc` parameter of TryToStartDisplayWizard is private, so callers pass it by position and shouldn't break, though I'll build to make sure. Every use within each scope has to be updated, so no old name stays behind to break compilation. The order of operations, the comments and the log format strings stay exactly the same. No new test is needed. The existing tests should still pass, and the log text should be unchanged.